When an account is removed, any manual split recorded on its conversations stays behind. Conversations created later can then be held apart by a split that refers to conversations that no longer exist. Removing an account should leave no split records behind, so that new mail threads normally and isn't affected by old splits.

In the store, a conversation that has no messages left is deleted along with its summary, but nothing touches conv_splits. A split pairs two conversation ids, a and b. Once those conversations are gone the row is orphaned. If a later conversation reuses one of those ids, probably because the ids are row ids, it can be held apart from another for no reason. RemoveAccount presumably ends up in that same cleanup path when it empties a conversation. So the simplest fix is to delete from conv_splits where either a or b matches, at the same point where the summary goes. Checking both columns matters because the removed conversation could sit on either side of the pair. Putting it in the shared cleanup also covers any other path that empties a conversation, not only account removal.

The test extends the account-removal case. The removed account gets a reply, k3, threaded under k2, and the conversation is then split at its second message. That makes two conversations, so RemoveAccount should now return 2 instead of 1. Afterwards it adds two fresh, unrelated messages and asserts that Inspect of the first one has no note containing "split it apart". That pins down that no stale split survives to affect new conversations.